The test that checks a closed line ignores later connection events proves this by waiting for `Line.Device` and expecting a timeout. That makes every run sit through the full wait, and it only shows nothing appeared in time. I want a direct, immediate check that no handler reacts after the line is closed.

After `AssertLineClosed()` and confirming `GetDeviceList` returns null, the test raises `ConnectionStatus.Connected` with a null progress. It then asserts that `WaitFor(() => Line.Device)` throws `TimeoutException`. That costs the whole wait on every run. It is also weak: a handler that is still subscribed but fails, or reloads only after the window closes, would pass. A subscribed handler probably steps the progress it is given before it starts reloading. So I can pass a real `FrmProgress` instead of null and assert that its `lstSteps` list box has no items. That answers right away, and it checks that the handler never ran, not just that its result was slow.

I'll leave a short comment saying why an empty step list is enough proof. Without `TimeoutException`, the `using System;` probably has no other use, so I'll remove it. I still need to confirm nothing else in the file relies on that namespace. I also need to check that `ListBox` and `FrmProgress` already resolve here, and that the control is really keyed `lstSteps`.